While an enemy is in its spawn sequence, only the spawner itself knows about it, so the enemy's own controller cannot tell it is still spawning. The spawner that owns the spawn point is also never told when a spawn has finished. The enemy should know for the whole spawn sequence that it is spawning, and the owning spawner should be notified once the spawn completes.

Right now EnemySpawn gets an enemy from EnemiesController.instance.GetEnemieByType and walks it through the spawn. It only flips its own isSpawning to false at the end, after re-enabling the controller. The enemy side has a matching isSpawning field, but EnemySpawn does not set it, so anything on EnemieController that should hold off until spawn is done cannot do so. Nothing upstream learns that the spawn has ended either. I'll set isSpawning on both EnemySpawn and enemie.enemieController as soon as the enemy is fetched, and clear both at the same point, next to where onDie is hooked up and EnableEnemie is called. Keeping one flag on each side, set and cleared in the same two places, means they cannot drift apart.

EnemieController now exposes an isSpawning field, so I can write to it directly. I'll call enemieSpawner.OnEndSpawn() right after EnableEnemie, before the "Spawn" animation plays. OnEndSpawn still needs implementing on the spawner, and I need to confirm it does not reenter this spawn. A test should check that the controller's flag is true from fetch until enable, false afterwards, and that OnEndSpawn fires exactly once per spawn.